The wrapper for the compiler-generated iterator behind DeliveryChallenge's CrackEggs has members such as its Current property, but nothing binds the wrapper to the native runtime. Its class pointer is never looked up, and neither are the pointers for its interface methods or its state fields. Walking the actions that CrackEggs yields, or reading Current, therefore cannot reach the native object. The wrapper should resolve its native class, methods and fields when it is first used, so that enumerating CrackEggs works the same way as the other delivery-challenge iterators.

The nested wrapper class for the CrackEggs iterator is an empty shell as far as the native side is concerned. It declares itself as an Il2CppSystem.Object subclass and carries a documented Current property, which should return null when the native slot is empty. But the class has no static initialisation. Il2CppClassPointerStore for this type is never filled in, and there are no native method or field handles for its members to call through. Any member that goes to the runtime for this iterator has nothing to call, so enumerating the actions CrackEggs yields breaks before it starts.

The cure is a static constructor that runs once, on first touch of the type. It first resolves the nested type by its runtime name, "<CrackEggs>d__9", under DeliveryChallenge's class pointer, then calls il2cpp_runtime_class_init on it. After that it resolves each handle the wrapper needs. For methods, that means the generic and non-generic get_Current, Reset, and the generic and non-generic GetEnumerator, each looked up by its explicit-interface name and return type. For fields, it means <>1__state, <>2__current, <>l__initialThreadId, match, <>3__match, <>7__wrap1 and <clearing>5__3. Each handle goes into a private static readonly IntPtr, so it is set exactly once and cannot be changed later.

I resolve everything by name with GetIl2CppMethod and GetIl2CppField rather than by metadata token. The undo wrapper for RunAction shows both styles side by side, and tokens are tied to one particular metadata layout. Names follow the iterator's own shape. The names here also line up with the sibling _DeployEggs_d__1 iterator in the same challenge, which gets the same treatment, so the two wrappers stay consistent.

There are some edge cases to keep in mind. The nested-type lookup depends on DeliveryChallenge's class pointer already being set. Reading Il2CppClassPointerStore<DeliveryChallenge> should probably cause that to happen, but I still need to check it. If "<CrackEggs>d__9" is misspelled, the class pointer comes back zero and every later lookup is meaningless, so the strings must match the runtime names exactly, angle brackets included. The field set differs from DeployEggs: this iterator has a single wrap slot plus a clearing local where DeployEggs has two wrap slots. I have to copy it from this iterator's actual layout rather than paste it from the sibling. I also need to check that every NativeMethodInfoPtr and NativeFieldInfoPtr name the existing members refer to matches what I declare, including MoveNext and Dispose if the wrapper uses them.

This belongs to a wider sweep. The DeployEggs iterator, the undo RunAction iterator and AIProfile's AdditionalBattleScoreModifiers iterator need the same wiring. AIProfile uses fully qualified global:: names, so whatever is in scope in that file decides the spelling there. For each one I have to confirm that the outer type's class pointer is the right parent and that the field names match that iterator's own locals.

A test should get a CrackEggs enumerable from a DeliveryChallenge and check the following. Touching the wrapper type leaves its class pointer non-zero. Every resolved method and field handle is non-zero. Current is null before the first MoveNext, as the existing comment promises. Stepping through the enumerator yields the expected Canis actions and ends cleanly. Running the same test against DeployEggs guards the sibling wiring as well.